When typing or editing in the password control, the caret jumps to the end after every keystroke. This makes it impossible to insert or correct characters in the middle of a password. The caret should stay where the user put it when they type. A value assigned from code through PasswordText should still appear in the box, with the caret placed at the end.

Right now tbPassword_PasswordChanged copies the PasswordBox contents into the hidden text box, and that fires TbPasswordHidden_TextChanged. That handler always writes the hidden text back into tbPassword.Password and then calls Select to put the caret at the end. The comment argues that the PasswordBox ignores an unchanged value, so there is no loop. But the Select call still runs on every keystroke, and that is what pushes the caret to the end while the user is editing in the middle.

My fix is to compare tbPassword.Password with tbPasswordHidden.Text and only assign and reposition when the two differ. A keystroke leaves them equal, so the caret stays put. A value set through PasswordText differs, so it still reaches the box with the caret at the end. This guard also removes any dependence on how the PasswordBox treats an equal assignment. I'll update both doc comments to match. A test should check two things. Inserting a character mid-password keeps the caret after it. Setting PasswordText programmatically updates the box and places the caret at the end.